When building a statistic, a user picks dimensions across several grids: Fatturato among the data, then Zona among customers/suppliers, then Anno among the periods. The chosen order is not reliably kept when focus moves from one grid to the next while the ticked row is still being edited. The preview columns and the saved dimension order should follow the order the user picked, because that order decides how the statistic is laid out.

The form FRMDWQVDA spreads the dimension choices over several grids (grDati, grCliFor, grPer), each with its own selection column (xx_datselez, xx_cliselez, xx_perselez). Saving stores one row per dimension in dwimdim, with the position in dm_order. The problem probably shows up when the user ticks a row and moves straight to another grid. The grid view is still in edit mode, so the tick has not been committed when the next choice is made. The order is then probably assigned when the edits are finally flushed, or read from each grid's own sequence, rather than in the order the user clicked. As a result, Zona and Anno can end up swapped or both lose their position. Rather than rebuild the order at save time from grid contents, I would record the sequence at the moment each selection cell changes, whichever grid it is in. Committing the pending edit when a grid loses focus needs to feed that same sequence. The form code handling selection changes and focus leaving still needs a look to find where the order is lost.

The test should work the way a user does. It focuses each grid, writes "S" into the selection cell without ending the edit, then types the description and switches tsQvda to the preview page. It pins two outcomes. The first row of grGriglia must read Zona, Anno, Fatturato. The saved dwimdim rows for statistic 1003 must give Zona (22) order 1, Anno (10) order 2, and Fatturato (3) no order, since it appears to be treated as a measure rather than a positioned dimension.